The file that should hold the non-generic `ChildRelation` base type currently holds only the generic `ChildRelation<T>`. Yet `ChildRelation<T>` derives from `ChildRelation` and relies on it for its `Parent`, its overridable `TableName` and `UpdateChilds` members, and a shared static routine that saves changed child rows. The base type should live in this file and own that shared behaviour. It must accept a parent entity, let derived relations supply a table name and an update step, and persist added, modified and deleted children consistently. Each child's updating hook should run for every kind of change. The generic relation should move to its own file.

Today this file declares `ChildRelation<T>`. That class takes a parent, a relationship name and a target role name, and works out its table name from `TableNameAttribute.GetTableName(typeof(T), true)`. Its `UpdateChilds` gets the related `EntityCollection<T>` through the parent's `RelationshipManager`. It then passes the work to `ChildRelation.UpdateChildData<T>`. So the generic class depends on a non-generic base that supplies a protected constructor taking the parent, a `Parent` property, an abstract `TableName`, an abstract `UpdateChilds`, and the static save routine. I still need to check whether any of that base exists anywhere else in the project. If it does, it should be folded into this file so there is exactly one definition.

I'm making the base abstract and leaving it small. It stores `Parent` with a private setter and declares `TableName` and `UpdateChilds(TkObjectContext, IChangedData)` as abstract. It also carries a public static generic `UpdateChildData<T>`. One option is to keep the save logic as an instance method on the generic class. I'm not doing that, because a static method on the base lets other relation kinds reuse the same persistence rules with a collection they obtained some other way. The generic class already calls it that way. The generic class itself moves unchanged into a new file of its own, so this file holds only the base.

Inside `UpdateChildData<T>`, the routine takes the `ObjectSet<T>` from `context.GetObjectSet<T>()` and wraps it in an `InternalObjectSet<T>` so the hook receives a non-generic `IObjectSet`. I need to confirm that both the context method and that wrapper exist with those signatures. The three change groups are handled as follows:
- Added objects go into the collection, so they pick up the relationship to the parent.
- Modified objects are attached to the set and their state entry is switched to `EntityState.Modified`.
- Deleted objects are attached first and then removed with `context.DeleteObject`.

After each item is placed, a private helper calls `IUpdatingObject.OnUpdating(context, objectSet, parent, kind)` if the item implements that interface, with `UpdateKind.Insert`, `Update` or `Delete`.

Ordering is the main edge case. For deletes, the hook runs after attaching but before `DeleteObject`, so the item is still a live, attached entity when the hook looks at it. For modifications, the state change comes before the hook, so anything the hook changes is saved as part of the update. Modified items are attached to the set rather than added to the collection, so their link to the parent probably has to be present on the entity already. Items that don't implement `IUpdatingObject` are simply saved without a callback. Any of the three data sequences being empty has to be harmless. The file now needs `System.Data` for `EntityState` and `System.Data.Objects` for `ObjectSet<T>` and `IObjectSet`.

A test should build a context with a parent and a child collection and pass changed data containing one added, one modified and one deleted child. It should then assert three things: the added child ends up in the collection as Added, the modified one has state Modified, and the deleted one has state Deleted. A child type that implements `IUpdatingObject` should record the kind and parent it receives. The test should check that it gets Insert, Update and Delete with the right parent, and that the Delete call happens while the entity is not yet marked deleted. A separate check should confirm that `ChildRelation<T>.TableName` and `UpdateChilds` still behave as before now that the class lives in its own file.